The Office 2003 / pre-SP3 guard in the grid cell handler compares `VersionControl.Version` and `VersionControl.OfficSeverPackage` against the bare numbers 2003 and 3. Elsewhere the same check is written with named version and service-pack values. This handler should follow that shared convention so the check reads clearly, stays consistent across forms and keeps compiling as the version types move. It also still imports `SecurityUtils`, which it should no longer depend on.

In the grid cell handler, when `e.ColumnIndex == 1`, the code tests `VersionControl.Version == 2003 && VersionControl.OfficSeverPackage < 3`. If the test passes, it brings the window forward and shows a `MessageBoxFrm`. Other forms in the project are moving from several differing spellings (`VersionControl.OfficeVersion.Office2003`, `ApplicationVersion.OfficialVersion2003`, `OfficeProductVersion`) to one shared `OfficeVersion.Office2003` and `OfficeSP.SP3`. Those places no longer use `SecurityUtils`, and this file should match them. Bare integers here either stop compiling against the typed properties or quietly depend on the enums' underlying values. That is fragile, so I'd rather name the values.

I'll write the condition as `VersionControl.Version == OfficeVersion.Office2003 && VersionControl.OfficSeverPackage < OfficeSP.SP3`. The `< SP3` ordering is only correct if `OfficeSP` is declared in ascending order, so I need to check that. I also need to check that `OfficeVersion` resolves to a single type without ambiguity, since `OfficeContainer` is still imported. Then I'll drop `using SecurityUtils`, once I've confirmed nothing else in the file needs it. A test should confirm that the message appears for 2003 below SP3 in column 1, and does not appear for SP3, for 2007, or for other columns.